The Logging helper no longer lives in Melvitia.Server.Core; it is now in Melvitia.Server.Core.Utils. Because of that, this vtip service file in the DesktopConnectorService no longer builds. It should compile against the new layout. Its using list should also be trimmed to the namespaces it really needs, so the code stays readable and does not depend on unrelated parts of the system.

Right now the file pulls in the logging helpers with `using static Melvitia.Server.Core.Logging`. That type has moved under Melvitia.Server.Core.Utils, so the static import no longer resolves. Every unqualified logging call in the file would break. Other vtip files are being pointed at `Melvitia.Server.Core.Utils.Logging` the same way. I'll do the same here rather than fully qualify each call site, so the call sites themselves stay untouched.

While I'm in the imports, several of them look unused: Melvitia.Configuration, Melvitia.Core.Metrics, Melvitia.Core.Util, Melvitia.RemoteFileSystem.Contracts.Services and Melvitia.Server.Core.Util. I'll drop them. If any type from them is actually referenced, the compiler will say so, and I'll restore that one.

The file uses FilePath. More than one namespace may provide a type with that name, and a sibling Drive file aliases FilePath to Autodesk.Common.IO explicitly. So I'll alias it here too and avoid an ambiguous reference. This is a compile-level change only, so the check is a clean build plus the existing service tests still passing. The logging output should be unchanged, but that depends on the moved type keeping the same members.